Several methods in this view follow a pattern where a local result variable is declared with a placeholder value, such as GeneralCodes.OK, ViewResult.Failed or false, and then overwritten on the next line or returned without ever being changed. Examples are the print button handler, the Modbus parameter write sequence start, applet item registration and Init. The placeholder values suggest meaning they don't have, and they add noise when reading the control flow. The aim is a tidier file with exactly the same runtime behaviour, in line with the matching cleanup in the sibling views.

In this file, four places declare a local and give it a throwaway initial value before the real one arrives. In the print handler, objGeneralCodes starts as GeneralCodes.OK and is at once replaced by the result of objAppletItemManager.fncRegisterView. After CommitDataChanges, objGeneralcodes starts as OK and is then replaced by ForceSequence("ModbusParameter_Write"). In the applet item setup, objViewResult is set to ViewResult.Failed and only ever used as the return value when RegisterFDTItems fails. In Init, blnRegistered starts false and is then assigned from InvokeSVAppletRegisterView. None of these initial values can be seen by any code path, except objViewResult, which is returned unchanged when RegisterFDTItems fails. The one in the print handler is misleading, because it reads as though OK were a default that could stand.

I'm folding each declaration into its first real assignment and returning ViewResult.Failed directly. I'm choosing this over keeping the variable and just removing the initializer, because the variable adds nothing once it holds a single value. Splitting declaration from assignment only spreads one idea across two lines. The same edit is going into the sibling views, where gResult, success and viewResult (ViewResult.ERROR there) follow the identical pattern, so the files stay consistent.

Ordering needs care. In Init, the comments say that registering the view may cause SetAppletItemManagRef to create objSVItems, and that nothing using objSVItems may move above that call. The merged declaration stays exactly where the assignment was, after objIView = this, so the order doesn't change. The Init flow still assigns objFDTManagerRef through an as-cast and calls FetchStartAlwaysView on it before registration. The print handler can still dereference a null objAppletItemManager if the user clicks print before registration. A failed ForceSequence is still only traced as a warning. The comments describe all three behaviours, and I'm leaving them as they are. This cleanup is not the place to change them.

No test should see any difference. Worth pinning down: the print view is shown only when fncRegisterView returns OK. The write sequence traces on a non-OK result and otherwise does nothing. A RegisterFDTItems failure returns ViewResult.Failed. Init still stops when InvokeSVAppletRegisterView returns false. A build with warnings on should also confirm that no unused-value diagnostics remain for these locals.